Docking a pane beside another gives different results depending on which code handles it: the client pane layout and the split layout/dock manager use different side values, so one side can be misread as another. Both should agree on which side is meant.

Today the docking enum has eight distinct values: the sides Top, Bottom, Left and Right, plus TopSplit through RightSplit for splitting another pane's area. In practice these are the same idea. ClientPaneLayout speaks in the Split names, while SplitLayout and the dock manager speak in the plain side names. Because TopSplit holds a different number than Top, a slot passed from one to the other probably fails equality checks or falls through a switch that only knows the other names. The pane then ends up on the wrong side, or the request is ignored. I could write a conversion helper at each boundary, but that keeps two vocabularies that have to stay in sync. Making each Split name an alias of its side (TopSplit = Top, and so on) removes the mismatch without renaming callers. I also want the summary comment to say plainly that the two sets are the same values.

Aliasing has consequences elsewhere. Any switch that lists both Top and TopSplit as cases will no longer compile, so those switches need merging. ToString on an aliased value is not guaranteed to return the name the caller used, so anything that saves slots by name needs a look. Stored integers 4 to 7 would also stop meaning anything. A test should check that DockSlot.TopSplit equals DockSlot.Top for all four pairs, and that docking through the client layout puts the pane on the same side as the dock manager does.